Reading the combined list of IP address entries throws a NullReferenceException when the filter's addresses, ranges or domain names were never populated. Missing groups should count as empty, so the getter returns whatever entries do exist and callers can iterate without guarding.

This getter builds a fresh list of IExIPAddressEntry by looping over three backing collections: _ipAddresses, _ipAddressRanges and _ipAddressDomanNames. It enumerates each one directly, so if any of them is null it throws before returning anything. That is probably the case for objects created without all three kinds of entry, for example after deserialization where a section is absent. A filter with only plain addresses should not fail just because it has no ranges.

I could initialise the fields at declaration or in the constructor, but a deserializer or a setter elsewhere may still assign null, and I have not checked every path that writes them. Coalescing each collection to an empty sequence right where it is enumerated covers all of those paths and leaves the fields and their other uses alone. Enumerable.Empty needs System.Linq, which the file probably already imports; I should confirm that. Tests should cover each field being null on its own and all three null together, checking that the result holds only the entries that exist and, when all are null, is an empty list rather than an exception.